The detection component can pick targets it shouldn't. Units that cannot be locked are picked up at any range, not just within the stealth recognition distance. Units whose type doesn't match the detector's target type are also picked. And a detector drops its current target for a new one even while it can still see it. Targets should be chosen correctly and held steadily.

In the candidate loop of KDetectCpt, each unit collider is checked for validity and then scored by its bounds center relative to m_eyeTrans. Two filters are missing. First, a uc with m_canLock false is treated like any other target, even though there is a stealth recognition distance (m_stealthRecognitionDistanceSq). I'll measure from m_unit.m_selfTrans.position to uc.GetAimPos() and skip stealthed units beyond that squared distance. Squared magnitude avoids a sqrt and matches the field's name. Second, I'll skip any unit whose m_eUnitType has no bit in common with the m_eTargetType mask.

After selection, any non-null result currently falls into the "new target" branch, so the target can flip between candidates every scan. I'm adding a branch ahead of it. If there is already a target (m_targetGO and m_uc are both set) and CanSeeTarget() still holds, the detector keeps it and only refreshes m_lastTargetInfo with its position. I still need to check that CanSeeTarget reads m_targetInfo and not the new selection. Tests should pin down four cases: a stealthed unit just beyond and just within the distance, a type-mismatched unit being ignored, and a visible current target surviving when a better candidate appears.